The DailyRewards component carries misspelled identifiers. The ShowDailyRewards parameter is named notyfDate, and the coroutine that refreshes the reward display is named UpadateDailyRewards. The typos make the code harder to read and search. They should be corrected to clear English spellings, with no change to how daily rewards are computed, saved or shown, to match the naming cleanup going on elsewhere in the project.

ShowDailyRewards takes a DateTime called notyfDate. It shifts that value by GlobalVariables.durationMultiPlicator seconds and compares it with the parsed server time, resetting currentReward to 1 when lastDate is later. It then saves dailyRewadsLevel and starts the UpadateDailyRewards coroutine. The parameter and the coroutine only carry typos, so I rename them to notifyDate and UpdateDailyRewards and update every use inside the method. The parameter is only used locally. The coroutine is private by default and is started with a direct method reference rather than a string, so the compiler will catch any call site I miss.

I deliberately leave the PlayerPrefs keys dailyRewadsLevel and lastDailyRewards alone, even though the first is misspelled. Renaming a stored key would lose existing players' saved progress. I also leave GlobalVariables.durationMultiPlicator as it is, since it belongs to another class. A caller passing notyfDate by name would break, which still needs a check. There is no behaviour change to test; building the project is the real check, plus a quick manual run confirming the reward level still resets or advances as before.